The Player runs the game in real time but cannot be played: there is no way to press a key, so it never gets past the title screen's "touch to start" or into login. It also steps frames at a rate that does not match the game's fixed step. I want a console user to press Enter to log in, type "esc" for the back key, and see each scene as it is built.

Right now the loop in Main calls EngineHost.Frame with 1/30 s. After each frame it compares SceneManager.GetActiveScene().name with the last name it saw and prints "[Player] scene" when the two differ. There is no input at all. So the title screen waits forever for a touch, and a scene that is loaded and replaced inside a single frame is never reported. The frame also differs from the game's fixed step of 0.02 s, so FixedUpdate does not run once per frame. I will subscribe to EngineHost.SceneBuilt instead of polling, so every built scene gets printed. I will also change the frame to 1/50 s so that each frame is one fixed step.

For input, Console.ReadLine blocks, so it cannot sit inside the frame loop. I will put it on a background thread, so that it cannot keep the process alive once the time limit ends the loop. The thread turns each line into EngineHost.PressKey. A line that trims to "esc" gives KeyCode.Escape, and any other line, including an empty Enter, gives KeyCode.Return. When ReadLine returns null at end of input, the thread just stops. I still need to check that PressKey can be called from a thread other than the frame thread. If it cannot, the press has to be queued and consumed in Frame. The header comment should tell users about the keys.